The main window loads a clock from the database but gives no way to edit it. Segments cannot be added or removed, a segment's type and start time cannot be set, and nothing shows what the clock looks like. The main window should list the clock's segments in an editable table. Each row should pick a saved segment type, take a start time in minutes and seconds, and say whether the time and the pointer are displayed. Rows can be added or removed, the clock redraws as values change, and a button opens a page preview. This is the core editing workflow of the program.

Today the load handler runs LoadLayout, LoadImages and LoadTexts. It then clears segmentsWork and puts two blank csSegmentWork entries in it, creates LiveClock if it is missing, and calls updateUI. The user cannot touch any of it. The second blank segment just sits there with default values. The form has only the menu strip, so there is nowhere to show segments or a drawing of the clock. I am adding a grid, plus and minus buttons, a preview button and a picture box to the form, and wiring them to segmentsWork.

The mapping I am settling on is that segmentsWork[0] is the fixed start at 00:00 and never appears in the grid. Grid row i corresponds to segmentsWork[i + 1]. Adding a segment appends a csSegmentWork with DisplayTime and DisplayPointer set to Y, adds a grid row and fills it. Removing drops the last entry from both lists, but only when segmentsWork.Count is at least 2, so the start entry always survives. On load I clear the grid rows first, because load runs again after other screens rewrite the tables, and stale rows would otherwise pile up. Then I add one blank start entry and call the plus handler once, so there is one editable row to begin with. The segment combo column gets the distinct names from segmentsSaved. I considered binding the grid to segmentsWork through a DataSource. The hidden zero entry, the DisplayYN enums and the need to copy colour and font from the chosen type make explicit cell-to-object mapping simpler and clearer.

Edits flow back in CellValueChanged. Choosing a segment name looks it up in segmentsSaved and copies ID, Name, Color, Font, TextColor and DisplaySegmentName. The start time is split on ':'. The minute must parse, and the second must parse if present; a bare minute means 0 seconds. The angle becomes minute * 6 + second * 0.1, so 15:30 gives 93. If parsing fails the segment keeps its old values. Either way I write the cell back through the same row-filling routine, so the displayed text is normalised by csUtilities.TimeToString. Because that write-back itself raises CellValueChanged, I need a flag that the handler checks to ignore changes while a row is being filled. Combo edits should take effect immediately rather than when the cell loses focus, so in CurrentCellDirtyStateChanged I commit dirty combo cells. A segment name loaded from the database may no longer exist among the saved types. The fill routine adds such a name to the combo items, and DataError is told not to throw, so odd values do not crash the form.

For drawing, a RefreshPictures method invalidates the main picture box and, if a preview exists, asks it to repaint. Every edit, add and remove calls it. The preview form is created on load only when withPreview is true, and the preview button creates it if needed, places it at the main form's right edge and shows it. CountSizeOfForms takes the preview's picture box size into PreviewLook.pictureBoxSize when there is a preview. It then recomputes the resized rectangles of images that have an image and texts that have text. A ClearEverything method removes segments down to the start entry, clears comments, and blanks images and texts, for use before a new clock.

Beyond this form I need the designer entries for the grid and its four columns, the buttons and pictureBox1. I also need resource strings in each language file for the new button and column labels, the clock drawing code, and the preview form. The resource keys probably match the control names; that still needs checking in each language file.

A test should pin down the following. Plus and minus keep the grid row count equal to segmentsWork.Count minus one. Minus does nothing when only the start remains. "15:30" yields angle 93 and "15" yields 90. "abc" leaves the segment unchanged and restores the cell text. Picking a segment type copies its colour and font at once. Reloading does not duplicate rows.